The views no longer build because they still check for the old "new entity" state, which the entity state enum now calls by a different name. Every detail view must again recognise unsaved records, so the supplier invoice overview card stays hidden until the record is saved.

BindDetailOverview sets _overviewControl to Gone when ViewModel.SupplierInvoice.EntityState equals EntityState.New, and returns early in that case. Otherwise it sets up the badge and the bindings for MainTitle and RightBadgeProperties. The state for an entity that is not yet saved is now probably named EntityState.Added, so the old comparisons fail to compile. I only want the new name, not a change in behaviour. I could add an alias or an extension such as IsNew, but that would keep two names for one concept. Renaming the member at each comparison is simpler and keeps the code close to the enum.

The same check appears in several other views: the purchase order and invoice overviews, the invoice activity log visibility, customer toolbar buttons, template and template line delete buttons, and schedule items. All of them must switch together. I still need to search the project for any remaining EntityState.New. A test should check two things. A freshly created supplier invoice leaves the overview Gone and unbound. A saved one shows the overview with its bindings in place.